The Spawner only spawns when its countdown lands exactly on zero, so a non-whole waitEnviroItem such as 2.5 steps past zero and never spawns again. Spawning should keep its regular cadence for any wait value, whole or not. Items should still appear at startingPositionX, with height within minHeight–maxHeight and depth within lowerWidth–upperWidth. This behaviour also needs a test.

In spawnEnviroItem the check is enviroTime == 0, and the code comment already says this only works for whole waits. When the countdown fires, enviroTime is reset to waitEnviroItem. With 2.5 the countdown goes from 0.5 to a negative value and skips zero, so the spawner goes quiet for good. Rounding the wait would hide the problem and change what designers type in. Instead I will fire on enviroTime <= 0 and then reset to waitEnviroItem as before. Whole waits still reach exactly zero, so their cadence stays the same. Non-whole waits now fire on the first tick at or past zero.

The test runs two spawners side by side for 13 frames of 0.25s each. The first has a wait of 3 and should spawn on frames 1, 5, 9 and 13. That is every wait-plus-one frames, which pins the existing cadence and shows the count goes by frames and not by deltaTime. The second has a wait of 2.5 and should end with 4 clones. That is the case that failed before. I also check that every whole-wait clone sits at x = -5, with y in [1, 2] and z in [-3, 3], so the position ranges are covered too.